When someone edits a record created by another user, the update check treats any non-null result from the local-server config lookup as a local-server user and returns early. An empty result is not null, so the rights check never runs. Only a real matching config row should skip it.

In the update path, once `UpdatedBy` is set, the code runs a `Config` query for `IsLocalServer=1` rows matching the updater's `EntryID`. If the result is not null, it returns `savedRow` and skips the `UserData` rights check. The query probably returns an empty list rather than null when nothing matches, so the null test almost always passes. The early return then fires for every updater.

The fix is to require at least one row: `config != null && config.Count > 0`. I keep the null guard in case the helper can return null on failure, and then null and empty both fall through to the `UserData` check. The same null-only pattern appears in many sibling model files, so each of those `Config` checks needs the same treatment. A test should pin down that an updater with no local-server config row reaches the rights check, and that an updater with a matching row still returns early.